The layout helpers in CalteZa.Helper are hard to read. In the data template that shows a display name, a middle data line and a place, the two labels are called lblStartDate and lblEndDate, but they are bound to "displayName" and to whatever midData path the caller passes, so the names mislead anyone reading or changing the cell. A couple of small factory methods also build a view into a local only to return it. The wanted outcome is clearer, honestly named code in these helpers, and in the sibling cell templates, with no change at all in what appears on screen.

In this helper, createActivityIndicator and creteCellStackLayout each build an object in an initializer, assign it to a local (indicator or stack), and then return that local. The data template builds a label called lblStartDate bound to "displayName", one called lblEndDate bound to the midData argument, and lblPlace bound to "geoposition.address". These go into layoutInfo at rows 0, 1 and 2. The start/end date names probably date from an earlier use of the template. They no longer describe the bindings, and that is the real problem here.

I rename them lblName and lblMidData to match their bindings, and I update both the SetBinding calls and the Children.Add calls. The factory methods simply return the initializer expression. I keep the creteCellStackLayout spelling: it is a public method, and renaming it would touch its callers, which is beyond a readability pass. The layout options, colours, font settings, binding paths and grid positions all stay exactly as they are. The sibling templates get the same treatment: frame1 becomes imageFrame, label/label1/label2 become nameLabel/startLabel/endLabel, and stack1 becomes cellLayout. I also drop grid2 there, because in the lines I touch it is only assigned and never used.

The main risk is a rename I miss that leaves a stale reference. The compiler catches that, since these are locals inside lambdas. Nothing binds to the variable names, so behaviour cannot change through them. A test, if any exists, should check that the templated cell still shows the display name in row 0, the midData value in row 1 and the address in row 2, and that the activity indicator still comes back running and visible.